The session field that holds the amplification multiplier for newly placed buildings is called ZoomFactor. It has nothing to do with zoom, so readers keep misreading what the HUD bonus line, the shop choices and peer sync actually use. Give it a name that says it is the amplify multiplier, everywhere it is used.

In GameSession, ZoomFactor is an internal float that starts at 1.45. The BLD menu choices set it to 1.45 or 1.6, and the gamble sets it to 1.9 on a win and 1.45 on a loss. When TutorialShown is set, which an existing comment calls the amplify flag, a newly placed building gets Amplify(ZoomFactor), and the value is sent to peers through SendObjectDamage. Here in the HUD, the multiplier is shown as a rounded whole percentage, (factor − 1) × 100, so 1.25 shows as 25. The name suggests camera zoom, which is the whole confusion. Renaming it to AmplifyFactor matches how Amplify and the flag comment already describe it. I keep TutorialShown as it is, because renaming it would spread the change further.

This is a pure rename. Values, rounding and the segment text and colour all stay the same. I need to update every reference: this HUD segment and its comment, InventoryPanel (its local zoomPercent can keep its name), the menu and gamble code, the placement code and the sync call. A check should confirm the project builds and that 1.45 still shows as 45.